When a layout frame's caption is painted in the combined large layout selection, a fresh StringFormat is created for each draw and never disposed. That GDI+ object keeps its native handle until finalization, so repeated redraws pile up unmanaged resources. The caption drawing should release it promptly once the text is drawn.

When the underlying info has non-blank text, the drawing code computes a text rectangle one frame wide and the font height plus 2 tall. It then builds a StringFormat with NoWrap, centered alignment and ellipsis trimming, and draws the text with a SolidBrush in the bold or regular font depending on selection. The brush already sits in a using block, but the StringFormat is a plain local and is left for the finalizer. StringFormat wraps a native GDI+ object, and paint code runs often, so this leaks handles until a GC happens.

The fix I want is to wrap sf in its own using, stacked above the brush's using so that both scope the single DrawString statement. That keeps the structure and the existing braces as they are. I could cache one static StringFormat instead, but a per-call using matches how the brush is handled and avoids any shared mutable state. Drawing output stays the same. A test can only check that the text still draws, for example that drawing into a bitmap does not throw.